The test suite cannot yet exercise several parts of the calculator under Mono. Choosing a help item starts the desktop's real page opener, so a run opens a browser and nothing can check which page was asked for. A scripted dialog answer that opens a second dialog hangs, because the second window is never answered. Programs the app launches keep running after the test. Tests also have no easy way to build paths into the suite's copy of the install folder. The suite should cover all of this quietly, leave nothing running, and let tests check what happened.

Today the static constructor works out the install folder as a local, copies it into a fresh temp folder under `Root`, and then sets up assembly resolution. The modal watcher matches each new form against a queue of answers. It notes a message box's text, throws on an unexpected window, and otherwise runs the next answer right there with `queue.Dequeue()(form)`. Tests reach into the app through `Get`, `Call`, `Click` and `Menu`. There is nothing for help pages, for programs the app starts, or for work that must leave the test's own thread.

The hang with nested dialogs comes from running the answer in place. If the answer clicks something that opens another dialog, the call blocks inside that dialog's modal loop. That means it blocks inside the watcher too, and probably nothing is left to spot the new window. I will take the answer out of the queue at once, so the order of answers stays fixed. I will then run it from a one-shot `Timer` with an interval of 1, which stops itself before calling the answer. The watcher returns straight away and stays free to find the inner window. One thing changes: an exception from an answer now comes out of that timer's tick rather than from the watcher. I need to check that failures still reach the test.

For help pages I will not try to stub `Process.Start`, since the app's code is what I want to test. Under Mono, opening a page probably goes through `xdg-open`. So the suite writes its own `xdg-open` shell script into a `bin` folder under `Root`, marks it executable with chmod, and puts that folder at the front of `PATH`. The script appends its first argument to `opened.txt`, and `OpenedPages` reads that file back. The script runs as a separate process, so the reader polls up to 50 times at 100 ms. It returns an empty string if the file never shows up, so a test fails on an assert instead of an exception. The file is one per suite and is only ever appended to. Tests should therefore check that it contains a page, not that it equals one.

For programs the app launches, `EndProgram` polls `pgrep -f` up to 100 times at 100 ms until the program is running, and then runs `pkill -f`. Waiting first matters, because killing before the process appears would do nothing and leave it behind. The `-f` match is broad, so callers should pass a distinctive executable name. `OnThread` runs an action on a new thread, joins it, and rethrows any error wrapped with its message. It is probably for calls that block or start a message loop of their own. I will also keep `Install` as a public field, for tests that need the untouched originals. `In` joins parts onto `Root`, for the suite's working copy.

Other pieces need to change for these tests to pass under Mono. The scroll label has to grow to its font's line height, or Mono's label draws no text. It also has to resize when its font changes. The custom list view has to create its handle early, because the dialogs select an item before they are shown and Mono only keeps a selection once the window exists. The calculator tests then get rewritten around a `calc` field.

The tests should pin down several things. A help menu item should leave the expected page in `OpenedPages`. A dialog whose scripted answer opens a second dialog should see both answered in order, with no hang. A program the app launches should be gone after `EndProgram`. Arithmetic, the display fonts and the list-view dialogs should behave under Mono with the widget fixes in place.